In the Facebook search action, the keyword field shows up for search types where it is then thrown away on save, and it is hidden for Wall, where it is kept. The field should appear exactly for the types that persist it, so users don't type in a value that gets lost.

Today the SearchType setter on the search binder sets IsKeywordVisible to false for Wall and Checkin and to true for everything else. Save, though, probably drops QUERYPARAM for Checkin and Location and keeps it for Wall. So the two sets disagree in both directions. A Location search shows a keyword box whose value vanishes, and a Wall search hides a keyword that is still stored and would go on being saved. I'll make the setter's exclusion list Location and Checkin and rewrite the comment to say these are the types Save drops it for. I'm not changing Save, because what it writes is the serialized behaviour existing actions depend on.

A test should tie the flag to the saved output rather than to a hardcoded list, so the two can't drift apart again. For each of post, wall, checkin and location, it opens an action with a QUERYPARAM, saves it, and asserts that IsKeywordVisible equals whether the saved text contains QUERYPARAM. I include post as a control type that keeps the keyword. Place and any other types still need a look to confirm Save keeps the keyword for them.